Cooked cakes never show up in the kitchen food grid. A cake the player has cooked and counted in saved data is not offered as a food, so it cannot be fed to the pet. When a cake's saved count is nonzero, the cake should appear in the kitchen, and it should disappear when the count drops back to zero. This covers all five cakes. The cake pop-up should also be able to show the fifth cake.

FoodManager already syncs the food grid with saved counts in its per-frame update. For each food item, it instantiates the resource under the food root when the "Count…" PlayerPrefs key is nonzero and no "(Clone)" exists yet. It destroys that clone when the count is zero. Cakes are not part of that sync, so a cooked cake stays invisible. Rather than write five near-identical blocks, I'll loop n from 1 to 5 and build the "Cake0" + n names for the PlayerPrefs key, the resource and the clone. The existing pattern stays the same so the behaviour matches the other foods. The scale pass comes after this code, so new cake icons still get scaled in the same frame.

CakeRandom uses Random.Range(1, 5), which excludes 5, so Cake05 can never be picked. The fix is to raise the upper bound to 6. The test host also needs a kitchen scene with the food grid and a Food Manager. Tests should check that a cake appears when its count is nonzero and is removed when the count returns to zero. They should also check that no duplicate clone is created on later frames.